Several test classes (the SxS data management tests, the RegisteredDriveInfo backup tests, and another DataManagement test class) each copy the same three-step setup that points ApplicationDataPath at a temporary folder, including a reflection write to a private field. The setup should live in one shared place so that any change to how the data path is redirected is made once and every suite stays consistent.

Today TempAppData.Use creates its fixed temp Dir, turns on ApplicationDataPath debug mode, sets the private static DebugRootPath through reflection, and then redirects the settings file. The SxS test constructors repeat the first three steps word for word against their own per-instance folders. Those copies also pull in System.Reflection and the Common namespace only for this. If the field name or the debug-mode mechanism changes, every copy has to be found and fixed.

I am pulling those three steps into a public static RootAt(dir) on TempAppData. Use then calls RootAt(Dir) and keeps its settings-file step, so the PSZ behaviour stays the same. The SxS classes call PSZTests.TempAppData.RootAt with their own folders. They do not call Use, because they need their own directories and do not need the settings redirection. Two of those files drop their now-unused using directives. The class summary gets a sentence about the SxS use. Tests need no new assertions: the existing suites still passing would show the refactor kept the behaviour.